Several form tests each carry their own small reflection helpers for reading private fields of forms and controls and for invoking their private event handlers. These helpers go by different names, such as Field, Get, Handler, Raise and Call, and they disagree on details like binding flags and how overloads are matched. Some call sites still spell out the reflection inline. The tests should all share a single, consistent way to reach into forms, so that new tests don't copy yet another variant and existing ones read the same way.

In this test file, a private `Field` helper returns a non-public instance field as a bare object, and every caller casts the result. A `Handler` helper is tied to `MainHeader` and always passes `null` and `EventArgs.Empty`. Saving goes through an inline `GetMethod("btnSave_Click", ...)` with an explicit `typeof(bool)` signature. The double-click test fetches `RaiseDoubleClick` on the cell as a `MethodInfo` and invokes it. The sibling test files do the same job with `Get<T>`, `Raise` and `Call`. The `Get` variant there adds the Public flag, and `Raise` matches an `(object, EventArgs)` signature.

I want one shared static class, `FormAccess`. Each file imports it with `using static`, so the calls read as `Field<T>(owner, name)` and `Call(owner, name, args...)` without a prefix. A generic `Field<T>` removes the casts; for example, `Grid` becomes a plain `Field<Xceed.Grid.GridControl>`. I am not keeping separate `Handler` and `Raise` shortcuts that fill in `null, EventArgs.Empty` automatically. Event handlers and other methods then look the same at the call site, and the arguments stay visible. That also covers `btnSave_Click(false)` and `RaiseDoubleClick(EventArgs.Empty)`. With the old helpers and the inline reflection gone, the `System.Reflection` import can go too.

The main risk is overload resolution. The old save call picked the `bool` overload of `btnSave_Click` by explicit signature, and the addresses tests call `btnSave_Click` with `(null, EventArgs.Empty)`. So `MainHeader` probably has more than one `btnSave_Click`. A name-only `GetMethod` would then throw an ambiguity error. The shared `Call` therefore has to choose the overload that fits the arguments it is given, and a `null` argument has to match any reference-typed parameter. Field lookup also has to find both private and public instance fields, because the `Get` helper in the addresses tests allowed Public. The other files need the same change: their local helpers are dropped and their calls are rewritten. One file also gains an unrelated `LeaveReadonlyMode` helper in the space where its old helpers were.

The existing tests are the check here. The attachment test should still end with a single stored file on the server after add, delete and save, and the double-click test should still open the file. If the save call now landed on the wrong overload, or `Call` hit an ambiguous match, these tests would fail. A small test of `Call` against a class with overloads of one name would pin the overload choice down directly.